The design review control depends directly on the simulation assembly, but only one method uses it: the one that marks a proposal's changed pins. I want that simulation-specific piece kept apart from the core review view. The view's general code should no longer import simulation types. Existing callers of the proposal-pin display must see no change in behaviour or signature.

The control carries a `using TorlaVo.Simulation` at the top. As far as I can tell, the only member that needs it is `ShowProposalPinChanges`, which takes `ProposalPinElectricalTypeChange` values. The method clears `_markers` and returns false if `_snapshot` doesn't match the content hash. Otherwise it adds the before or after pin position of each change, frames the given bounds (or just invalidates), and reports whether the selected change has a pin on that side. Keeping that in the main class couples the whole review view to simulation types. I'd rather isolate the coupling than redesign the API. A wrapper or interface would force callers to change, so that is out.

I'll make the control `partial` and move the method verbatim into its own partial file. That file is the only place that imports `TorlaVo.Simulation`, and it also imports `TorlaVo.Core.Geometry` for `Box2L`. The main file then drops its `Simulation` using. The partial can still reach the private `_markers`, `_snapshot` and `FrameBox`, so nothing needs widening. The behaviour must stay identical, including the edge cases: a hash mismatch still clears the markers before returning false, and a null selected pin still returns false after framing. A test should pin both of those, plus that only non-null positions become markers. I'm also adding a small `DesignParameter` record for property table rows alongside this.